With the Blue style applied, forms misbehave in a few ways. Dragging or resizing a form ignores its MinimumSize and MaximumSize. The mouse cursor over the client area is always forced to the default arrow, so text boxes lose their I-beam and controls lose any cursor they set themselves. Separately, disposing a Blue DataGridView decorator that wraps a control which is not a DataGridView throws. Forms should honour their size limits, child controls should keep their own cursors, and that disposal should not fail.

Right now WM_WINDOWPOSCHANGING shares a case with WM_ERASEBKGND and WM_NCPAINT. It repaints the frame and returns true, which swallows the message, so the default procedure never sees the proposed position during a move or resize and never clamps it. OnGetMinMaxInfo also returns true, even when GetWindowRect fails, which skips default handling. The form therefore probably never gets to add its own minimum and maximum tracking sizes to the MINMAXINFO. Finally, OnSetCursor always returns true and sets the arrow for any hit-test code not listed, including the client area.

For WM_WINDOWPOSCHANGING I will return false straight away instead of painting. I am not trying to keep the repaint there, because the WM_NCPAINT that follows the change already redraws the frame. WM_ERASEBKGND and WM_NCPAINT keep the minimized check and their painting as before. OnGetMinMaxInfo will still write the working-area limit for the maximized size, but will return false so the form's normal handling runs after it. I still need to check that the form's handling does not overwrite the maximized size we set. In OnSetCursor I will add an HTCLIENT case that returns the existing handled value without setting a cursor, so the control under the mouse decides. Frame hit tests keep being handled here. This requires adding HTCLIENT = 1 to NativeMethods.HitTest.

The DataGridView decorator's Dispose needs a null check on _Control, since no handler was attached when the wrapped control was not a DataGridView. A test should create such a decorator and dispose it without throwing. It should also switch to Blue, send OnSetCursor a WM_SETCURSOR with HTCLIENT in lParam, and assert that it returns false.